On machines whose culture uses a comma as the decimal separator, picking a material reports the wrong air comparison. The relative density "0.99" should still count as lighter than air whatever the user's regional settings. Buoyancy results should not depend on locale.

Today the handler parses txtRelDEns.Text with Convert.ToDouble and no format provider, so it uses the thread's current culture. The stored values are written with a point, like "0.55". Under a culture such as de-DE the point is probably read as a group separator rather than a decimal one, so "0.99" comes out as something like 99 and the result says "Heavier" where it should say "Lighter". I will pass CultureInfo.InvariantCulture to the call, because the database format is fixed and has nothing to do with the user. I will rewrite the comment above it to say that. Empty or non-numeric text still throws and falls into the catch, which leaves txtAir showing the previous material's value. That behaviour is right as it is.

In the form test I will switch Thread.CurrentThread.CurrentCulture to de-DE, select material index 0, and assert that air reads "Lighter". I will restore the original culture in a finally block so later tests are unaffected. The test needs System.Globalization.